Item-interaction rewards have no tests. A reward can name an action, a chance and a set of item codes, and when the trade service processes it, the action should run on every matching item on the grid whose action lock is open. Locked items must be skipped. The reward should report one result per item it acted on, in item-id order, and a second run should do nothing once no item offers the action. With a chance below 100, the choice of items must follow the seeded random sequence so that client and server agree. I want tests that pin all of this down.

The grid service tests already cover placement and stacking, but nothing exercises how the trade service handles an `ItemInteractTradeValue`. That reward touches several systems at once: grid lookup by definition code, stateful capabilities, action locks and the random service. A silent change in any of them could make it act on the wrong items or roll differently from the client. The production path probably exists already, so my job is to describe its contract in tests and not to change it.

To build fixtures I need a small machine definition. A `StatefulDefinition` with a "dirty" state and a "clean" state, plus a "clean" action on "dirty" and a transition to "clean", is enough. I pass the `Lock` in so one helper can make both an open and a locked variant. The third argument of `StateActionDefinition` is set to true. That probably marks the action as internal, which fits a reward-triggered action, but I still need to check what it means. A `State(id)` helper reads `LasKnownState.Name` through `IStateful`, which keeps the assertions short.

For the first test I place item 42 before item 41, and I list codes 402 before 401. That way the expectation of { 41, 42 } checks that results come out in item-id order, not in placement or code order. The locked machine 402 uses a `Lock` with a `DateUnlockCondition` one day in the future. It must stay "dirty" and must not appear among the returned `InternalItemInteractTradeValue`s. Running the same reward again must return an empty result, because both open machines are now "clean" and the "clean" state has no "clean" action. This also guards against a transition being applied to an item that no longer offers the action. The second constructor argument of the reward is given as 1. Its exact meaning is unclear to me, and this test does not depend on it.

The probability case is harder to pin down. Asserting "roughly 30%" would be flaky and would prove little. The better approach is to replay the same sequence the service uses. I seed a local `RandomGenerator` from `SeedGenerator().Generate(timestamp)`, call `GenerateSeed(timestamp)` on the `IRandomService`, and expect exactly the items whose `LessThan(100)` roll is below 30 to become "clean". This depends on the service drawing one roll per candidate in ascending id order with that same call. If the service draws in another pattern, the test will say so, and that is what I want.

There is an edge case. With ten items, a seed could yield 0 or 10 hits, and then the assertion could not tell "every item", "no item" and "filter by roll" apart. So I also assert that the expected count lies in 1 to 9, to make sure the chosen timestamp actually tests filtering.

Item ids, codes and coordinates are kept apart from the existing tests: row 36 and row 35, codes 401 to 403, ids 41 to 43 and 51 to 60. This matters because `Boot` services are probably shared across tests. No other files need changing; the new usings cover locks, state machines, trade values, operation contexts and randoms.